Updating a product through the Lanvelor update task ignores the group settings. When the main group or side group is marked editable, the new values are still never sent to the accounting system, so the product keeps its old group. Creating a product already handles this: it finds the side group under the given main group, matching by code or name, and creates the side group when none matches. Updating should behave the same way whenever either group is editable, so that the group can be moved from a workflow and not only set at creation.

Today the update method builds a `productInfo` dictionary and adds a field only when its editable flag is set: `BuyPrice`, `SellPrice` and `IsActive`. It receives `mainGroupEditable` and `sideGroupEditable` along with `mainGroup` and `sideGroup`, but nothing in the request uses them. The PUT to `/Product` therefore never carries `SideGroupErpCode`, and a group change asked for in the workflow has no effect. `CreateAsync` does resolve a side group. It fetches all side groups with `GetSideGroupsAsync(token)` and picks the first whose main group matches `mainGroup` by `MainGroupErpcode` or `MainGroupName` and whose own `ErpCode` or `Name` matches `sideGroup`. If there is no match, it calls `CreateNewSideGroupAsync`.

I don't want a second copy of that lookup inside the update method. I'll move the find-or-create logic into a private `FindOrCreateSideGroupAsync(sideGroup, mainGroup, token)` that returns the ERP code, and call it from both places. That keeps create and update matching on the same rules. `CreateAsync` should send exactly what it sends now, since the body of the helper is the logic it already runs.

In update, I'll add `SideGroupErpCode` when `mainGroupEditable || sideGroupEditable`. The product only stores a side group, and that side group belongs to a main group, so a change to either one means resolving the pair again. Doing it only when one of the flags is set avoids the extra side-group fetch, and any chance of creating a group, on updates that don't touch groups. There is one catch. When only the main group is editable, the side group value passed in is still used for matching. If that name doesn't exist under the new main group, a new side group is created there. That matches what create already does, so I'll accept it.

The token is generated earlier in the update method, so it can be passed straight to the helper. Errors from `GetSideGroupsAsync` or `CreateNewSideGroupAsync` will now surface during an update as well. That is probably fine, but it is worth keeping in mind. The update task's editor and view model probably already carry the group fields and flags, and I should confirm they are wired through to this method.

Tests against the fake accounting API should cover a few cases. An update with an editable group that matches an existing side group, by code or by name, should send that side group's ERP code. An update naming a side group that doesn't exist should create it under the main group and assign it. An update with neither flag set should leave the stored side group unchanged and create nothing. A create test should confirm that creation behaves as before.